The doc comments in the Capture.Storage code cite section numbers from outside documents, such as 仕様書 8.5, 23.3 の 16・17, 設計書 5.4 and ドメイン 1.4. Readers cannot follow these, and they go stale as the documents change. Remove the citations so each comment explains the code on its own.

Many summaries and remarks in the storage namespace end with a parenthetical pointer to a numbered section of the spec, design or domain document. RootSetup's summary points at 仕様書 8.5, and its remark about refusing network and FAT locations points at 23.3 の 16・17. These numbers only make sense to someone holding the right revision of that document, and they drift whenever it is renumbered. The comments already state the rule in words, such as rejecting locations that cannot hold ACLs, so the citations add nothing the reader can use.

I am dropping only the parenthetical and keeping each sentence ending in 。. In RootSetup the remark then fits on one line. I am not rewording or adding anything, and no code changes. The same cleanup applies to AtomicFile, the root identifier, StagingPolicy, RootBinding, the save input and AppPaths/DefaultRoots. Other storage files probably still need a search for leftover 設計書/仕様書 references. No behaviour changes, so no new test is needed; the build should still pass.